Editing an existing client and saving it with its current name and alias is rejected as a duplicate, because the duplicate check finds the client's own record. An unchanged edit, such as moving the client to a new area, should save. Only other clients should count as conflicts.

The duplicate check runs two counts against ClientMaster. One matches Client and the other matches ClientAlias, each with LIKE '%text%'. Neither count leaves out the record being edited. When a client is reopened from the list and saved without renaming, the client's own row matches, so ExistRecord or intUserGroup is nonzero and the save is refused as already existing. I want both counts to skip the current row. I'll add a condition that ClientId differs from the id in the query string, obtained through QueryId(). I'll wrap it in isnull(..., -1) so that a new client with no id still compares against every row. I still need to check what QueryId() returns when the page has no id: it has to be something that makes isnull give -1, and it must fit into the SQL text.

I'm leaving the substring matching as it is. The existing comment already describes that behaviour, and this fix is only about the self-match. The test should open an existing client, keep its name and alias, change the area, and assert two things: no "already exits" message appears, and ClientAreaMapping holds the new area for that ClientId.